The story tests build and tear down their own popup manager instead of using the one the running game already owns. As a result, they do not exercise the popups the player actually sees. They should run on the game's own popups, and the hint check should wait the same way the other tests do. Leftover popups must be hidden afterwards so later tests start clean.

Today the story test gets its popup manager from KeptPopups. In its finally block it calls RemovePopups. Its Shown helper closes any MessagePopup that came up first, such as the rate-the-app question, and then checks StoryCharacterTextPopup.IsShow(). The other popup tests are moving onto Singleton.GuiManager.Popups and a shared scene kit, and UiKit is losing its scene-building helpers. This file needs to follow along, or it will stop compiling. I'll add the SceneKit static import and take the manager from Singleton.GuiManager.Popups. In the finally block I'll call HidePopups, keeping the tutorial-state restore.

I'll keep the null check in Shown, but hand the "is it up once anything in front of it is dismissed" logic to ShownAfterOthers. That keeps each test from deciding on its own which popups to close. It probably also covers more than the message popup, though I still need to check exactly what ShownAfterOthers dismisses. The test should still pin down that the story character hint appears for the enemy case and that the tutorial state is restored.